Two methods in the stock spec control use a local variable named just `str`. In one it holds the confirmation prompt shown before marks are changed, and in the other it holds the raw flag style string read from the database. The generic name hides what each value is for, which makes both methods harder to read and review. Give these locals names that say what they hold, without changing behaviour or any user-facing text.

In the mark-modification handler, `str` starts as a default prompt, "确定要修改标记吗?". It is then overwritten depending on whether `warehouseIdList.Count` is 1, 0 or more than 1, and it is finally passed to `this.Confirm`. I plan to call it `confirmText`, since its only job is to feed that confirmation dialog. In the flag-style method, `str` is the "style" column from the `setting.CommonFlag.getFlagStyle` row. It gets split on commas into `styles`, whose positions the nearby comment documents. There `styleText` fits, because it sits next to the `styles` array it produces.

This is a rename only. The strings, the branching, the early returns and the `Split(',')` call all stay exactly as they are. I thought about inlining the style string straight into the split. I decided against it because the comment explaining the format reads better when it sits beside a named value. Both variables are declared inside their own methods, so each rename only has to reach every use in that one method: the assignments in each warehouse branch, the `Confirm` call, and the split. Nothing outside the file should be affected, but I still want to check that no other `str` in these scopes shadows or is shadowed by the new names. No new test is really needed. The build compiling cleanly, and the confirm prompts still showing the same text for one, zero and several warehouses, is enough to pin it down.